When a module is found by the module search, its display range (low and high) never reaches the module's tag in the navigation tree. As a result, the graph axis and the tachometer gauge in the module view cannot show that module's real range, for example -25 to 100 for a temperature module. The found module's display range should be carried into the tree node, so these views scale to it.

Right now `ChangeProperties` on the navigation panel finds the node by its unique name. It then writes the measuring unit, measuring code, decimal point position, max alarm and min alarm into `tag.ModuleProperties`, and nothing else. The search is starting to read each module's display range, and the found-module report grows from fourteen to sixteen values. The main window's `SearchModules_evh_FoundModule` and the side panel wrapper will pass the two extra values through. So this method has to accept them and store them.

I add two doubles, min and then max display range, at the end of the parameter list, matching the wrapper's order. I set `MinDisplayRange` and `MaxDisplayRange` next to the alarm values, inside the same try, so a failure still returns false. The search marks an unread range as -999999.999999. That sentinel probably passes through unchanged, and the views have to deal with it. Any other callers of `ChangeProperties` still need a look, because the signature changes. A test should search a temperature module, open its diagram and tachometer, and assert that the tag, the graph's Y axis and the gauge all show -25 and 100.